The input-handling class works, but its local variable names make it hard to read and maintain. Flags and axis readings are called things like `v`, `v2`, `keyInt`, `notEqualCheck`, `huntLeft` and `huntRight`. None of these says what the value is: the weapon-select axis, the buff-slot axis, the rotate and thrust axes, a numpad key, or whether a two-digit buff key has just been completed. Anyone changing the numpad buff entry or the ship control code has to work out each name from context. The names should describe what each value means, and behaviour must stay exactly as it is.

Today the numpad buff entry loop runs `i` from 0 to 11. It maps each index onto Numpad0 to Numpad9 with `i % 10` and stores the result in `keyInt`. It sets `notEqualCheck` when a second digit arrives within a second and `BuffKeyFinish(fullKey)` is called. After the loop, `!notEqualCheck` controls the single-digit timeout path. The name `notEqualCheck` says nothing about that purpose. The comment beside the assignment already has to explain that the flag means "a buff key was just finished, so don't also time out". I'll rename it `buffKeyFinished`, which lets the condition read as it behaves. I'll also rename `keyInt` to `numpadKey`, because it is a `Key` and not an int.

In the weapon and buff-slot selection block, `v` holds the `SelectWeapon` axis and `v2` holds the `SelectBuffSlot` Vector2. I'll call them `weaponAxis` and `buffSlotAxis`. In the per-frame ship control section, `v` and `v2` are reused with different meanings: `v` is the `Rotate` axis and `v2` is the `Thrust` axis. Having the same short names mean different things in two methods is the main source of confusion, so those become `rotateAxis` and `thrustAxis`. The booleans `huntLeft` and `huntRight` are derived from the rotate axis, so `rotateLeft` and `rotateRight` match their source. Why they were called "hunt" is unclear, but nothing in this code gives them any meaning beyond rotation.

I'm keeping this to renames only. The loop wrap to 12 iterations, the `|` chain in the state-change check, and the `if (true == ...)` style could all be tidied. Changing any of them would mix behaviour changes or style churn into a readability change and make the review harder. The thresholds stay identical: 0.5 and -0.5 for the axes, 1.0 seconds for the digit window, and the random probabilities in the randomized-input branch.

The one place where a rename could quietly break behaviour is the `ObjectControlCommand` constructor call. It takes right before left (`reverseThrust, huntRight, huntLeft, ...`). The new names must go in the same positions, `rotateRight, rotateLeft`, and must not be "fixed" into left-then-right order. I should probably look at the constructor's parameter names too, to confirm right-then-left is really what it expects. Same with the `if` condition that decides whether to send a command: it must still include both rotate flags, `PreviousThrust`, `useBoost` and `PreviousBoost`. In the randomized branch, `rotateRight` must still depend on `!rotateLeft`.

All of these are locals inside method bodies, so no other file should need to change. The existing comments about the numpad wrap and the single-digit timeout still apply and only need to sit next to the renamed variables. A rebuild will catch any leftover `v`, `v2` or `hunt*` reference, since the old names will no longer exist in scope.

Because nothing in the logic changes, a test should pin down the outputs and not the names. Pressing two numpad digits within one second with the debug modifiers held should finish the combined buff key once, with no single-digit timeout in the same frame. A lone digit should still resolve to that digit after the timeout. Rotate axis values at or beyond ±0.5 should produce an `ObjectControlCommand` with the right and left flags in the same argument positions as before. The weapon and buff-slot axes should click the same `WeaponUIManager` and `BuffUIManager` instances as before.